The credit card statement request in Aspose.Finance.Ofx.CreditCard calls helpers with meaningless names, nfv and dul on BooleanText and iqj on the account. Other OFX classes reach the same helpers under different names again. Readers can't tell what these calls do. Give this file and its siblings one clear, consistent set of names. Behaviour must not change.

In this credit card request, parsing INCLUDEIMAGE-style text goes through BooleanText.nfv. Writing it back goes through BooleanText.dul. The account is serialized via creditCardAccountFrom.iqj. None of these names says what it does, and the sibling classes use several spellings for the same conversions: stringToBool/boolToString, ConvertToBool/ConvertToString, nfv/dul. I'm settling on ConvertStringToBoolean and ConvertBooleanToString for the boolean pair and WriteAccount for the account writer. These names state direction and purpose. Keeping one of the existing aliases would still leave most callers on a name that reads poorly.

This is a rename only. The includeStatementImageSpecified flag still gates writing, so an explicit false is written back and an absent element stays absent. The element names and the order of writes stay the same. Every caller across Bank, CreditCard, BillerDirectory and Profile must move together, along with the other obscure writers such as irl, itz, jqj and hks. Otherwise the build breaks. A test should round-trip a request with INCLUDEIMAGE present as false, and one with it absent. The serialized output should match what the code produces before the rename.